The statistics-and-reports tasks form is full of redundant noise: casts to object, casts to Image and IEnumerable, array sizes written next to their initializers, and double literals such as 1.0 passed to AddDays and TimeSpan.FromDays. The clutter makes the constructor, the refresh handler and the designer setup harder to read and review. Neighbouring files in the module have the same kind of leftover casts. The form should read as ordinary hand-written C#, with the noise gone. It must build and behave exactly as it does today: same default date range, same filter, same report parameters, same layout.

Today the form sets dateTimePicker1 to the first of the current month. It sets dateTimePicker2 to that date plus one month minus TimeSpan.FromDays(1.0). For secretaries and admins it fills comboBox1 with DatabaseHelper.Doctors through an explicit (object[]) cast. On refresh it builds a DataTable filter with string.Format, boxing both dates by hand. It binds the tasks view through an (object) cast and passes an IEnumerable-cast ReportParameter[6] to SetParameters. The designer section wraps every ApplyResources target in (object), casts Resources.refresh to Image, and sizes the combo's item array as object[1]. None of these casts changes what the code does. They only make it harder to read.

This is a readability cleanup, so the real constraint is that the compiled behaviour must not move. I'm going through the conversions one at a time. AddDays(1) and FromDays(1) take double, so the int literal widens implicitly. The end date stays the last day of the month, and the filter's upper bound stays midnight on the day after the chosen end date. string.Format gets DateTime arguments that box into its object parameters exactly as the explicit casts did, so the filter text with its {0:s} and {1:s} formatting is the same. ApplyResources takes object, BindingSource.DataSource and ReportDataSource.Value take object, and an array converts implicitly to IEnumerable<ReportParameter>. Those casts can go without any second thought.

The cases I want to check against the real types are the ones where dropping a cast could change which overload is picked. DatabaseHelper.Doctors is probably a Doctor array. If so, array covariance lets ComboBox.Items.AddRange bind to its object[] overload as before. If it is some other collection type, the cast was doing real work, so I need to look at its declaration. Likewise, SetParameters has both a single-parameter and an enumerable overload, and the array argument should clearly resolve to the enumerable one. Resources.refresh is probably a Bitmap, which assigns to Image directly. I'd rather confirm each of these than assume.

For the array literals, I could keep the sizes and just drop the casts. But writing new ReportParameter[] with its initializer lets the compiler count the elements. That removes the chance of the size and the entry count drifting apart when a parameter is added later, and the same goes for the single-item object array in the designer code. I'm deliberately not restructuring anything else. The empty catch around the office info, the switch over user types, and the TasksTableAdapter disposal all stay as they are. Mixing behavioural changes into a cast cleanup would make it much harder to review.

The same style of noise exists elsewhere in this module. There is an (int) cast on a value passed to GetBillsTableName in the custom bill items adapter. There are two redundant BillsRow casts on a variable that is already a BillsRow. A doctor lookup returns (object) doctor and (object) null. An adapter field is cast with as to its own declared type before Dispose. I'm cleaning those in the same pass so the module reads consistently. Each has the same check: the expression's static type already fits the target, or in the (int) case, I still need to confirm it does.

Verification is mostly the build plus a behavioural spot-check. A test or manual run should confirm several things. The default range still spans the first through the last day of the current month, including February and 31-day months. The generated filter string is identical for a chosen range. The combo still lists the doctors for secretary and admin users. The report still receives all six parameters. Any overload-resolution warning or change turning up in the build would be the signal that one of these casts was not redundant after all.